When the follow component keeps its offset, the offset is taken off every axis, even axes it is not set to follow. An object told to copy only X still drifts on Y and Z. Unfollowed axes should keep the object's own value, and only followed axes should be offset.

At present, when maintainOffset is on, the code subtracts the whole positionOffset vector from pos. The comment even says this holds on every axis, matched or not. So if positionAxis copies only x, the y and z values that should stay as the object's own still get the y and z parts of the stored offset taken off. The object therefore moves away from where it was on the axes it is meant to leave alone. The fix is to zero out the offset on the axes that positionAxis does not match before subtracting it. I do this with Vector3.Scale and a 0/1 mask built from positionAxis.x, y and z. That is simpler than branching per axis, and it leaves positionOffset itself unchanged, so anything else that reads it should be unaffected. That still needs a check. The comment must change too, so it says unmatched axes keep this object's value.

Rotation is a separate question. I should look at whether a rotation offset, if the component has one, has the same flaw. A test should pin down the case of following only x with an offset that is non-zero on y and z. The matched axis should track the target minus its offset. The y and z values should stay what they were before.